The pre-game tutorial page code is hard to read because it uses one-letter or terse local and parameter names for the tutorial message. A `TutorialMessage` is held in `tm` in the calling method and in `t` inside `SetupTutMessage`. A related results page also keeps its intel reward amount in a variable called `val`. I'd like these renamed to descriptive names so that a reader can see what each value is without tracing where it came from. Behaviour must stay exactly the same: the same text, images, flags and experience amounts.

In the navigation handler, the tutorial message fetched from `MinigamePreGameTexts.GetTutMessageForMinigame` goes into a local called `tm`. That local is passed to `SetupTutMessage` in two places: the tutorial branch and the else branch that increments the did-you-know counter. Inside `SetupTutMessage` the parameter is `t`, and every use goes through it: the null check with its error log, `IsPoster()`, `Title.ToUpper()`, `TutorialString`, and the `PathToImage` check and load. With names that short it is easy to mix the message up with other values in a long method, and the comments about the flag and message describing the same entry read more clearly once the message has a real name.

I am renaming both the local and the parameter to `tutorialMessage`. Giving them the same name makes it obvious that they are the same object. Because the parameter is scoped to `SetupTutMessage`, it cannot clash with the caller's local. I considered something shorter, like `message`, but this class also deals with did-you-know messages through `dykMessages`, so the fuller name avoids ambiguity. I am not touching the method name `SetupTutMessage` or the misspelled `IncremenetMessageCounter`, because those may be referenced from other code and renaming them is a separate, riskier job. I am also leaving the null, poster and empty-image-path paths exactly as they are.

For consistency, the reward page's `val` becomes `intelPoints`. It feeds `AddExperience` on both the minigame level and the profile level, and it is also shown in the "+{0:N0}" subtitle. Every use has to change together, or the code won't compile. Since nothing changes in behaviour, no new test is needed. At most I would check that a tutorial, a poster, and an entry with no image path all render the same as before, and that the displayed intel amount still matches the experience added.